Disposing the discovery manager can fail or leave work running. If the Layer2 discovery loop has faulted, stopping it rethrows and aborts cleanup. Disposal also leaves the manager subscribed to settings-saved messages and leaves the NSCM UDP listener running. Disposal should fully clean up.

StopLayer2Discovery cancels the token source and then calls _layer2DiscoveryTask.Wait(). The existing comment says a failed loop rethrows, wrapped in AggregateException. That exception escapes before the token source and task are disposed and before the state reaches Stopped. During Dispose, that means the whole teardown aborts. The loop already logs its own failure, so rethrowing here adds nothing. I'll catch AggregateException around the Wait, log it through _logger, and let cleanup continue. I won't rethrow after cleanup, because callers such as Dispose shouldn't have to handle a failure that was already reported.

The disposing branch only stops Layer2 discovery. The Messenger registration for SettingsSavedMessage stays alive, so a disposed instance would probably still react to settings saves. The UDP listener also stays up. I'll unregister first, so a settings save can't restart anything mid-teardown, then call StopNscmUDPListener. I still need to check that StopNscmUDPListener is harmless when the listener was never started.

Tests should cover three things: disposing after the loop throws completes and reaches Stopped; a settings save after disposal has no effect; and the listener is stopped.